When a toolbar flyout's first item is another flyout, the customization UI follows the chain to find an image to show. If flyouts point to each other in a cycle, this lookup recurses forever and the editor crashes or hangs. Cyclic flyout configurations should still display, with the image search simply ending when the cycle is detected.

Right now, when the first item of a toolbar is a ToolbarFlyout, the code calls getToolbarImageForFlyout on that nested flyout to take its small and large image. Nothing stops this. If flyout A's toolbar starts with flyout B and B's toolbar starts with A, or a flyout refers to its own toolbar, the calls never end and the stack overflows. A user can build such a setup through customization, so the image lookup has to cope with it.

I'll track the toolbars currently being searched in a static HashSet. I descend into a nested flyout only if adding the current toolbar to the set succeeds, and I remove it in a finally block so that an exception can't leave the set in a bad state. A depth limit would also stop the recursion, but any number I picked would be arbitrary. A visited set stops exactly at the repeat. Because entries are removed once a branch finishes, the same toolbar can still be reached again through a separate, non-cyclic path. On a cycle, the images simply keep whatever the macro reference set earlier, which may be null. A static field assumes single-threaded UI access, which seems probable here. Tests should cover self-reference, a two-flyout cycle, and an ordinary nested chain that still resolves the deepest image.